In the Word document helper under DordeRo.Domain.Helpers, two local variables used as placeholder arguments when opening and closing a document have garbled names: objWNullritePasswordDocument and objWNullritePasswordTemplate. The "Null" got jammed into the middle of "Write". The names read like typos, don't match the objNull… naming used by every sibling variable, and make the Open and Close calls harder to scan and search. They should be named consistently, with no change in behaviour.

The helper declares a set of local variables, each set to System.Type.Missing, so they can be passed by ref as optional arguments to the interop Open call. Each one has an objNull prefix followed by the parameter it stands for. Two break the pattern, with "Null" wedged inside "Write": objWNullritePasswordDocument and objWNullritePasswordTemplate. They are passed to objects.Open after objNullRevert. Later, just before the document is closed, they are reset to Type.Missing and passed to document.Close together with objNullSortKey. This is purely a naming defect. The value is always Type.Missing, so the call does the same thing whatever the identifier is.

I'll rename them to objNullWritePasswordDocument and objNullWritePasswordTemplate to match the rest. Every occurrence in this method has to change together: the declarations, the Open argument list, the reassignments before Close, and the Close call itself. Otherwise the build breaks. These are method locals, so nothing outside the method should refer to them, but a quick search of the project for the old spelling is still worthwhile.

I'm not going to restructure the calls at the same time. That means no dropping the ref boilerplate in favour of named or optional arguments, and no stopping the reuse of the same locals for Close. That would change the shape of the interop calls and deserves its own review. No dedicated test is needed beyond the project compiling. An existing document-generation path should still open, process, export and close a document exactly as before.